Astronomical formulas throughout the library compute Julian centuries since J2000 by hard-coding the epoch 2451545 and the divisor 36525, with inconsistent literal forms. Give them one shared, named definition so the values can't drift between modules and the code reads clearly.

In this file, the Sun's equation-of-centre block (Meeus, ch. 25) computes T as (JDE - 2451545) / 36525 using bare integer literals. Other modules do the same thing in slightly different spellings: 2451545.0 against 2451545, and 36525 against 36525.0. The arithmetic is the same in every case because JDE is a double. Still, the epoch and the Julian-century length are repeated magic numbers. A typo in any one copy would be easy to miss. I'll reference the shared Constants.J2000 and Constants.JCEphemerisDays here rather than adding a local helper for T, because the other callers are moving to the same named constants.

The change keeps numeric behaviour identical as long as those constants hold exactly 2451545 and 36525. That is the thing to check, and a test should pin it down. One good test compares this routine's output before and after the change at a few JDEs, including J2000 itself, where T must be exactly zero. The other literals in this file, such as the polynomial coefficients, stay as they are.